The plant game piece class works, but it is hard to read and maintain. Local variables have meaningless names like `gamePiece_Plant`, `component`, `component2`, `gamePiece`, `flag`, `flag2` and `flag3`. Unity object checks are wrapped in explicit `(bool)` casts, and `base.` prefixes and `value:` argument labels add noise. This makes the reseed, combine and maturity logic harder to follow than it should be. Please tidy the class so names say what things are and the conditions read directly. Spawning, combining, fruit growth, audio, effects and analytics must behave exactly as they do today.

The plant piece has two interaction paths in its interaction handler. When the target cell holds a piece of type None, it spawns the first plant prefab from the game definition there as a non-mature seedling. It also makes this plant non-mature, plays the placement sound, starts the reseed animation toward the new piece and bumps a cumulative analytics stat. When the target is a mature plant, the code notifies the other piece with "combineTarget" and destroys it after half a second. It then spawns `nextPlantLevelPrefab`, fires "combined" on the new piece, smears this piece toward the old position over 0.3 seconds, destroys this piece and records the stat. None of that needs to change. The problem is only that the code is hard to read.

The worst spot is `SetIsMature`. It sets `flag` to true and computes `flag2` as `mature == flag`, which is just `mature`. A reader has to unpick that to see the fruit is shown when the plant is mature and not scheduled to grow later. I will drop both flags and use `mature` directly. The remaining `flag3` means "animate growth with a positive delay", so I will call it `growsLater`. The locals in the interaction handler get role names: the seedling, the other piece and the combined plant. `num` in the growth coroutine becomes `scale`.

The `(bool)` casts on `myFruit`, `gamePiece_Plant` and `component` are redundant. UnityEngine.Object already converts implicitly to bool with its destroyed-object-aware check, and the explicit cast calls that same operator. Plain `if (myFruit)` behaves the same. Likewise `base.gameObject` and `base.transform` resolve to the inherited members unless `GamePiece` hides them with its own member of that name. I probably expect it doesn't, but I still need to check that before writing bare `gameObject` and `transform`. The `value:` labels on `SetActive` carry no information and go. I will keep the `triggerGlowEvent:` label in the call inside `Grow...`, since it labels a default parameter and documents intent.

I considered a larger restructure, such as extracting the two interaction branches into helpers. I decided against it because this pass should be easy to verify as behaviour-preserving. Renames and cast removal can be checked by eye. Moving code between methods raises the risk of reordering side effects like `RecycleHighlightPiece` relative to `DestroyGridObject`. The one structural tweak is inlining the `BendController` fetch into the `StartSmear` call, which keeps the same order.

One thing I notice but will not change here is the seedling path. It checks the spawned piece for null before `SetIsMature`, yet then uses its transform and `mType` unconditionally. That deserves its own look. Changing it now would mix a behaviour change into a readability change. The `other.gameObject.GetComponent<GamePiece>()` lookup also stays as it is, even though `other` is already a `GamePiece`. Swapping it for `other` could differ if the object carries more than one `GamePiece` component.

No other files should need edits, since every public signature stays the same. For tests I want to pin down several behaviours. First, `SetIsMature` fruit visibility across all combinations: mature or not, animated or not, and zero or positive delay. The fruit should be active only when mature and not growing later. Second, the growth coroutine should start only when animating and a fruit exists. Third, the combine path should still spawn the next-level piece, fire both custom events, and destroy both pieces with delays of 0.5 and 0.3. Fourth, the reseed path should still spawn an immature seedling and record the analytics stat under the seedling's type.